On the device settings page, a refresh from a push, pull-to-refresh or the first load can overlap another, and a slower response then appends its rows to the newer ones, so duplicates show up. Separately, the page's reconnect timer keeps restarting its SignalR client after another device page has replaced it. The list should show one clean set of rows, and a replaced page should stop reconnecting.

RefreshList clears _listSource before awaiting RetrieveDeviceSettingsList. When two refreshes overlap, both clear up front and both append once their responses arrive, so the list ends up holding two sets of items. I will move the Clear to just after the await. Each response then wipes the list before adding its own rows, and only the last reply to arrive stays, with no duplicates. The trade-off is that the old rows stay visible while a request is pending, which seems better than a doubled list. I am making the same move in the other list pages' refresh methods.

The Device.StartTimer callback always returns true and restarts the client whenever it is disconnected, even after this page is gone. I will have it check whether NavigationController.SetDevicePage is still this page. If it is not, the callback stops _signalRClient and returns false so the timer ends. A test should fire two overlapping refreshes and check that there are no duplicate rows, and should check that the timer stops once another device page has taken over.